The local TAPI emulation handler, the one that fakes an incoming "Klingelt" call, names its two numbers `c` and `leitung`. The names are unclear and mix German and English. Readers cannot easily tell which value is the caller and which is the called line. This matters most where the values go into the `CtiCallEvent`, into the JSON wire object that `HandleIntegratedTapiCall` parses, and into the log line. The values should be renamed so their role is obvious. Behavior, messages and serialized property names must stay exactly the same.

The emulation path trims `caller.Text` into `c` and `called.Text` into `leitung`. It validates `c` with `Rules.ValidPhone` and stores it as `LastTestCallerNumber`. Both values then go into a `CtiCallEvent` kept in `virtualCtiCalls` and into an anonymous object whose properties are explicitly `caller=c` and `called=leitung`. They also appear in the `CtiLog` message. The one-letter name and the German word sit next to each other, so a reader has to work out which is the caller and which is the called line. Several other spots in MainForm and CtiHubServer get the same treatment in this cleanup, with names like `a`/`b`, `arg`, `list`, `set`, `t1`/`n1`.

I rename them to `callerNumber` and `calledNumber`, which matches the `caller`/`called` vocabulary the wire format already uses. The main pitfall is the anonymous object. In the serialized JSON, a member written in name=value form is named by the part before the equals sign, not by the variable assigned to it. So `caller=` and `called=` must stay written out explicitly. If I used projection shorthand, the JSON keys would silently become `callerNumber` and `calledNumber`. The comment above that object notes that the names must match what `HandleIntegratedTapiCall` reads, and `stateName` and the shorthand `call` must stay as they are too. The German exception text, the log text and the argument order into `CtiCallEvent` all stay unchanged.

No behavior changes, so a compile is the main check. A test could still emulate a ring and assert three things. The serialized element should still carry `caller` and `called` with the trimmed inputs. The virtual event should keep the same caller and called order. An invalid caller should still throw the same message.